Two spots in the tongue target controller are wordier than they need to be. The follow-the-player update puts the lerped position in a temporary before assigning it, and setIsDragging compares its argument to a local true flag. Simplify both so they read clearly, with no change in behaviour.

While the target follows the player, the update takes Vector3.Lerp from the current position toward thePlayer.position with a factor of Time.deltaTime * 10f. It stores that in a local called vector and then assigns it to base.transform.position. In setIsDragging, a local flag set to true is compared with currentState before the rigidbody mass is set to 0.01f and spring to 0f. Neither the temporary nor the flag adds anything. They only make the reader stop and check that nothing unusual is going on.

I am assigning the Lerp result straight to the transform position and testing currentState directly. Both rewrites are equivalent. The Lerp arguments and the zero localScale stay the same, and "currentState == true" for a bool is simply currentState. Nothing else in the class needs to change. No new test is really needed beyond confirming that following and dragging behave as before. The drag state should still set mass 0.01f and spring 0f when true.